Since the app gained its own Dorbelia.Utils namespace, this API file no longer compiles: the "Delta =>" log call made while updating a customer's product now points at the wrong Utils. It should build again and log exactly as before.

While updating a product, the code logs the item it is about to send through Utils.Logger.WriteLine, then calls SharePointClient.UpdateItem. The class sits inside namespace Dorbelia.Api. Now that Dorbelia.Utils exists (it holds Countries and EventBusTokens), the qualified name Utils probably binds to Dorbelia.Utils first, because the compiler searches the enclosing namespaces before the global one. Dorbelia.Utils has no Logger, so the name does not resolve. The file-level using Utils directive still refers to the top-level Utils, since it sits outside any namespace.

I will prefix the call with global:: so it names the top-level Utils.Logger explicitly. I could write a bare Logger instead, but that relies on no other imported namespace exposing a Logger. Renaming Dorbelia.Utils is not an option, since other code uses those tokens. The using for Dorbelia.Api.Responses looks unneeded here, and I want to drop it. I still need to confirm nothing in this file uses it, and check other files under Dorbelia namespaces for the same Utils-qualified calls. The test is that the project builds and the "Delta => " line still appears when a product is updated.